Loading the Nix catalog fails whenever a patch has no associated notifications. The NixPatch constructor rejects an empty notification list with an argument error. Patches without notifications are legitimate catalog entries and should load normally, carrying an empty notification list, while the existing checks on name, platforms and packages stay as they are.

Right now the NixPatch constructor calls Argument.NotNullOrEmpty on notificationIds. The parsing code, near the filtering step, drops a patch and records its id in filteredPatchIds only when linuxPackageVersions or platformIds is empty. A patch with zero notifications passes that filter and then reaches the constructor. The comment there even says so: the patch "still reaches the constructor, which requires a non-empty list." So one such entry throws instead of loading. I could instead add an empty-notifications condition to the filter and drop those patches. That would lose real patches, though, and the catalog data clearly allows them.

My plan is to relax the constructor check to Argument.NotNull, so null is still rejected and empty is accepted. I'll also update the class summary and the parsing comment to say an empty notification list is valid. Callers that read notificationIds probably need a quick look to make sure none of them assumes at least one element. Tests should cover three things: constructing NixPatch with an empty notification list succeeds, passing null still throws, and parsing a catalog patch without notifications keeps it out of filteredPatchIds and yields an empty list.